The rumble scaling code, like a few other spots in the project, carries explicit casts that add noise without changing results. I want them tidied up so the arithmetic is easier to read. Rumble strength must still scale exactly as before: for example, an amount of 0.8 with a rumble level of 5 should still give 0.4, for both the large and small motors.

All four rumble setters, two for the large motor and two for the small, compute the motor amount as the amount times the rumble level over 10. They cast RumbleLevel to float before dividing, store the result in Rumble_Large_Amount or Rumble_Small_Amount along with the time, and then call GamePad.SetVibration. They only do this when the matching Rubmle_*_Overidable flag is set. The cast is there to stop the division truncating. It is only redundant if RumbleLevel is already a floating-point type, so I need to check its declaration before I drop it. If it turned out to be an integer, 5 / 10 would become 0 and the comment's 0.8 → 0.4 example would break. In that case the cast should stay, or the divisor should become 10f. Assuming the field is a float, removing the cast leaves the values unchanged.

I'm doing this alongside the other cast cleanups. In those, the byte cast on the literal 3 and the float casts around already-integer divisions in the sprite origin are genuinely no-ops. All four rumble sites need the same treatment so they stay consistent. A test should set RumbleLevel to 5 and call each setter with 0.8. It should check that both the large and small amounts come out at 0.4, not 0, and that nothing changes when the overridable flag is false.